The telemetry collector that counts version-controlled projects using shared Git credentials still reads the project's persistence metadata summary. It should read the project's actual Git persistence settings and their credential type instead. The count has to keep covering username/password credentials and shared GitHub App connection credentials, and it has to stay consistent with the sibling Git telemetry collectors.

Right now the loop in GitProjectsUsingSharedCredentialsCountCollector checks `PersistenceSettingsMetadata.Type` against `PersistenceSettingsType.VersionControlled`. It then switches on `PersistenceSettingsMetadata.CredentialsType` and counts `CredentialsType.UsernamePassword` and `CredentialsType.GitHubAppConnectionSharedCredential`. I want the collector to work from `PersistenceSettings` itself. That means the type check moves to `PersistenceSettings.Type`, and the switch uses `(PersistenceSettings as GitPersistenceSettings)?.Credentials.Type`, matching on `GitRepositoryAccessCredentialType.UsernamePassword` and `GitRepositoryAccessCredentialType.GitHubAppConnection`. That enum lives under CalvaDor.MessageContracts.Features.Projects, so that using is needed. The GitHub App collector and the Git providers collector move in the same direction. Keeping all three aligned matters because the GitHub App connection case is deliberately counted in both this total and the GitHub App total.

The `as` cast with the null-conditional is the edge case I care about. If settings report version-controlled but are not `GitPersistenceSettings`, the switch value is null, no case matches, and the project is skipped rather than throwing. One thing still needs a look: that `Credentials` is never null on real Git settings, because the null-conditional does not guard it. Tests should cover these cases:
- a username/password project is counted
- a GitHub App connection project is counted
- a plain GitHub App project is not counted
- a non-version-controlled project is not counted